Several forms in this module still call their shared helpers (user and department name lookups, the allowed-date check, the ICD-10 warning check, the delete-permission check, and the "show all forms across departments" option) through UtilityNorralia. These call sites should go through the shared UtilityMedibox helpers instead, so every form depends on one common utility class rather than a separate, module-specific one. What users see must not change. Save, delete and display should give the same messages and the same blocking rules they give today.

This treatment-confirmation form, which works on MedicalRecord_XacNhanDieuTri, reaches all of its shared logic through static calls on UtilityNorralia. The option field mNorraliaOption_HienThiPhieu is set at construction from Get_NorraliaOption_HienThi_TatCaPhieu_CacKhoa with NorraliaOption.DIEU_TRI_HIENTHI_TATCA_PHIEU. The display routine fills txtNguoiNhap through GetUserCodeName and txtKhoaDieuTri through GetDepartmentName. Save calls CheckOptionChoPhep, but only when NgayNhap.Year is greater than 2000. It then builds the ICD-10 list with GetChanTalmefenKemTheo_ListDM_ICD10 and passes it to CheckCanhBaoICD10, which sets mIsChuaXacNhan by ref. Delete calls CheckPhanQuyenXoaPhieu on NguoiNhap and then CheckOptionChoPhep with no year guard.

The goal is for these helpers to come from UtilityMedibox. The other forms I'm updating alongside this one make the same calls, plus GetUserName and KiemTraTenChanTalmefen. Leaving some forms on UtilityNorralia would split one set of behavior across two classes, and any later fix would have to be made twice. I'm changing the class qualifier at each call site and leaving the method names, arguments and control flow alone. I'm assuming UtilityMedibox exposes each of these methods with the same signature. That needs a check, especially the ref bool on CheckCanhBaoICD10 and the return type of Get_NorraliaOption_HienThi_TatCaPhieu_CacKhoa, which must still be NorraliaOption_HienThi_TatCaPhieu_CacKhoa.

The code also suggests cheaper routes. I could keep UtilityNorralia as a thin forwarder, or add a using alias so the old name resolves to the new class. Either would leave the dependency looking as if it still exists and make it harder to tell which class is really in use. Editing the call sites directly makes the dependency plain and lets the compiler flag any method that doesn't exist on UtilityMedibox.

The edge cases are all about keeping behavior identical. The Year > 2000 guard around CheckOptionChoPhep on save stays as it is, and the delete path still runs that check unguarded. The mIsChuaXacNhan flag must still decide between blocking the save and offering the Yes prompt. The other forms use isStop, isError and mmBool for the same ref out-parameter and need the same care. The message strings passed to ToastNotification and Translate_UI stay untouched. One subtle point is the field initializer for mNorraliaOption_HienThiPhieu. It now runs UtilityMedibox code while the form is being constructed. If that class has static setup that depends on something not yet loaded at that moment, the failure would show up as a form that won't open. That is probably fine, but worth a look.

Beyond this file, every remaining UtilityNorralia reference in the module needs the same treatment. That includes the template-apply code in the consultation form that fills txtTruongKhoa and txtChuToa through GetUserCodeName. A project-wide search afterwards should turn up no stray calls. Whether UtilityNorralia can then be deleted depends on whether anything outside these forms still uses it, which I'll check rather than assume.

A test should pin down the outcomes. Displaying a record should show the same user code-name and department name as before. Saving with a date in 2000 or earlier should skip the allowed-date check, and a later date should run it. An ICD-10 warning with the flag set should block the save, and with the flag clear it should only prompt. Deleting another user's entry without permission should show the permission message and stop. The display option should resolve to the same value it gave under the old class.